The employee portal does not compile. Its views and several classes still import namespaces such as CYRODOR.OHMS.Domain.Query, Domain.Service, Domain.Shared, Domain.EntityModels and Employee.Models.Charts, which the project no longer provides. The portal should build cleanly against the domain types it actually uses, so that work on it can continue.

This view's using list comes from the view imports. It pulls in CYRODOR.OHMS.Domain.Query (three times), Domain.Service, Domain.Shared (twice) and CYRODOR.OHMS.Employee.Models.Charts (twice). None of these namespaces resolve any more, so every view fails on the imports alone, before any markup is checked. The same problem shows up in plain C# files that import Domain.EntityModels or CYRODOR.OHMS.Employee.Managers, and in one file that imports CYRODOR.OHMS.Employee.Interface where the interfaces live under OHMS.Employee.Interface.

I could bring the old namespaces back as empty shells, but that only hides stale imports. I'd rather drop the dead usings and put the types the views and controllers still need where they belong: entities like CaseHistory, Provider, PagingInfo and Recertification in Domain.Entities, ValidationResponse in Domain.Common, and the task DTOs in Domain.DTO. The duplicated Domain, DTO, Entities and X.PagedList imports can stay, since repeats are harmless. Every view that uses a moved type still needs a look. The real check is that the project builds and the main views render.